Redeeming a gift code can crash the app. If the user leaves the screen while the server call is still running, the fragment is detached when the call returns, and hiding the progress dialog then fails. The dialog should always be hidden, even after the user navigates away, without the app crashing.

The gift-code handler shows the progress dialog through ((Home)Activity) before it awaits jsrvc.RegisterGiftCode. In the finally block it casts Activity again to hide the dialog. After the await the fragment may already be detached, so Activity can be null there and HideProgressDialog throws. That leaves the spinner on screen or crashes the app. The fix is to capture the Home instance once, before the try, and use that same reference for showing and hiding. The dialog belongs to the activity that showed it, so hiding it through the saved reference is correct even when the fragment has gone. Re-checking Activity in finally would be the wrong fix: a null there would mean skipping the hide and leaving the dialog stuck.

The same pattern exists in the free-gift, payment-provider, top-up and promotion fragments, so I apply the same capture there. This handler still uses Activity and Resources after the finally block, and whether those need a detached check like the free-gift handler has still needs a look. A test should detach the fragment while RegisterGiftCode is pending. It should then check that no exception is thrown and that HideProgressDialog is called on the original Home.